The native-interop helpers around the Windows sync API have short, meaningless names such as chw, cdr, cdq, cjp, cdc, cdg and cdi. Reading the request path or the device-version code means remembering which opaque helper creates the API object, which returns a string's data or length, and which sets each device-version field. The tests and the demo program use the same names, so they are just as hard to follow. I want these helpers to have names that say what they do, with no change in behaviour, so the code can be reviewed and extended without guesswork.

Today chw clears the 260-byte WindowsAPI block, stores its int argument at offset 4 and copies the base-URL string to offset 8 through foq, along with the other string arguments. The request method com builds the URL by joining the base string's data and length, read through cdr and cdq, with the endpoint's. When posting, it sends the payload bytes read the same way. On a 2xx reply it clears the response's unknown fields with dfu and appends the body with cjp. DeviceVersion.GetDeviceVersion calls cdc, cdg and cdi to set the type to Windows, the OS major version and the build number. The logic is fine. The only problem is that the names hide intent.

I plan a pure rename: chw becomes InitWindowsApi, cdr and cdq become StringData and StringSize, cjp becomes StringAppend, and the three setters become SetDeviceVersionType, SetDeviceVersionMajor and SetDeviceVersionBuild. I considered adding descriptive wrappers that forward to the old names. That would leave two names for each operation and double the surface to maintain, and nothing outside the project seems to need the old names. Renaming in place keeps the bodies exactly as they are, so behaviour cannot drift. I'll leave com, foq and dfu alone for now and handle them separately rather than guess at their roles mid-change.

Module1 is a partial class spread over several files, so every caller has to move with it. That includes the helper that builds and reads strings, the demo program, and the platform tests, which also use the clone, fill-device-version and send-request helpers being renamed elsewhere. A doc comment that mentions the old end-of-file helper by name needs its text updated too. Any reference I miss will fail to compile, which is a useful safety net. I still need to check for string-based references, such as reflection or logs, that the compiler would not catch.

No new behaviour means no new test. The existing platform test should keep pinning down the things that matter. The cloned API keeps offset 4 and the device string. The device-version flags and the OS major and build fields are filled in. A POST echoes "ping" with status 200, and a GET leaves an empty answer. The failure cases for requests that get no answer should still hold under the new names.